The Content-Length header is wrong whenever the response body holds non-ASCII text. It counts the characters of the HTML, but the body goes out as UTF-8 bytes, so a page with Persian text claims fewer bytes than are actually sent. The header should give the real byte count of the body, and also the right length when a page supplies its own stream.

CreateHttp starts contentLength at Html.Length, which is a count of UTF-16 characters. It replaces that with the file size only when a served file can be read. According to the test's own comment, SendData writes the text as UTF-8 bytes, so any multi-byte character makes the header too small. Four Persian letters are eight bytes but are reported as four. A second case is a page that carries a ContentType and a Stream. Its body probably comes from that stream, so its length should be the stream's Length and not anything derived from Html. I would start contentLength from Page.Stream.Length when Page is non-null, has a non-empty ContentType, and has a Stream. Otherwise I would use Encoding.UTF8.GetByteCount(Html). I would keep the file-size override as it is, and reword the comment that assumed Html.Length as the fallback.

Page can be null, which the new test relies on, so every check must guard for null. It is still worth confirming that SendData really sends the page stream under exactly that condition, and that Html is never null on these paths, since GetByteCount would throw on it. The test should call CreateHttp with a null page and the four-letter Persian string, and assert that the output contains "Content-Length:8".